The snapping code that searches for nearby plug and connection points when a point is dragged does not compile under the older C# language level the desktop host is built with. Two calls to GetClosestElementPoint are the cause. The project should build on that toolchain again, and glue behaviour must stay exactly as it is: hidden and inactive points are still considered while looking for a glue partner.

When a ConnectionPoint is dragged, the code looks for the nearest PlugPoint. When a PlugPoint is dragged, it looks for the nearest ConnectionPoint. Both searches go through GetClosestElementPoint, passing the type, point2D and minDistance, then `visibleOnly: false` and `activeOnly: false` as named arguments, then elementsToExclude as a positional argument. Placing a positional argument after named ones is only accepted by newer language versions, so these two calls are probably what breaks the build under the language level this host targets. Naming elementsToExclude as well would still depend on named-argument support. Raising the language version would affect the whole project. Passing all six arguments by position avoids both and works on any compiler the rest of the code already builds with.

The risk is that both flags are booleans, so a wrong order would still compile. Before settling, I need to check that GetClosestElementPoint really declares visibleOnly then activeOnly in the fourth and fifth positions, and that it has no overload that could now be picked instead. Both values are false, so swapping the two would not change anything here, but a shifted elementsToExclude would. A test should confirm two things. A connection point released near an unconnected plug whose owner shows glue still gets a suspect glue point. A plug near a connection point still does too, including when the partner point is hidden or inactive.